Some methods in the hatch editing reader carry numeric suffixes that mean nothing to a reader: CaptureBoundary358, CaptureFillBoundary377, Geometry377 and Sources377. The association writer, the associative hatch code and the fill reader all call these suffixed names. Rename the methods to plain names (CaptureBoundary, CaptureFillBoundary, Geometry, Sources). Behavior must not change at all, so that call sites read clearly.

In CadHatchEditingReader, CaptureBoundary358 is just a thin wrapper. It calls Boundary with a fresh Budget and the transaction. CaptureFillBoundary377 first checks that the hatch resolves in its database, then builds geometry and sources through Geometry377 and Sources377. The suffixes do not tell a caller which variant to use, and there is no competing unsuffixed overload that they would tell apart. So I can drop them on the methods. I will keep the type names such as GeometryValue377, FillBoundary377, CadHatchAssociationWriter358 and CadHatchFillReader377 as they are, because renaming those would widen the change beyond method names. Geometry and Sources are private, and the names do not clash with any existing member I know of. Boundary and Stored already exist with different names, but I should still run a compile to check for overload ambiguity.

The internal renames must be applied at every caller. In the association writer, that means the three CaptureBoundary call sites: the initial snapshot, the recheck after native topology preparation, and the post-link comparison against WithoutOwnLink. It also means the call sites in CadAssociativeHatch and CadHatchFillReader377, and a solution-wide search for anything else. Tests need no new assertions. The existing boundary-snapshot and fill-token tests should pass unchanged, which confirms that the snapshots and SHA-256 tokens are identical.